On the payroll list, for the 'P' register, the reduced health-insurance deduction is triggered by the wrong employer ZUS amount. The threshold compares against the full employer contribution rather than the amount that applies to the employee's reduction. Employees therefore get the reduced deduction when they should not, or miss it when they should have it. The decision should use the correct employer ZUS figure.

When the register is 'P', the code checks three things. The algorithm's wart_Par5 must equal symbolyKsiegowanegoZUSPracodawcy, and zusPracodawcy must exceed the income base, poPrzyrow.przychod.Value minus poPrzyrow.skladkiZUS. If all three hold, it sets skladkiUZOdlicz to procZUSUzniz times that same base. The trouble is the amount being compared. zusPracodawcy is probably the employer's total ZUS. The variable meant for this rule is zusDlOddzOpracUoPrac, which appears to be the employer ZUS that belongs to this employee's reduction, though its exact meaning still needs checking where it is calculated. Comparing against the total makes the condition true in cases where it should not be.

I am changing only the left side of the comparison. The symbol match and the null and empty checks stay as they are, and so does the deduction formula. I still need to confirm that zusDlOddzOpracUoPrac has been calculated before this branch runs and that it is zero when there is nothing to report. A good test is an employee whose total employer ZUS is above the base but whose per-employee amount is below it. That employee should not get the reduced skladkiUZOdlicz.